Some files declare using-aliases for types that are already reachable through their namespace imports. RemoteProjectSource writes EditorCore.EditorDocument even though LANVORIO.Core is already imported, and the model analysis records use a MaterialRecord alias for CustomMaterial. This makes signatures harder to read and search. The types should be referred to by their plain names, with no change in behaviour.

RemoteProjectSource already has a using for LANVORIO.Core, so the EditorCore alias only adds a qualifier to EditorDocument in the SaveAsync and OpenAsync signatures. I plan to drop the alias and write EditorDocument directly. The target-typed new in OpenAsync still resolves to the declared return type, so nothing else in the method changes. The same thing happens in the CustomMeshes records, where MaterialRecord is just CustomMaterial under another name. I'll spell out CustomMaterial there and remove that alias too. I'm keeping the namespace imports as they are and not fully qualifying these types. The imports already serve other types in these files, and qualifying everything would add noise instead of removing it.

The one real risk is ambiguity. If another imported namespace, such as LANVORIO.Collab, also declares an EditorDocument, the plain name would fail to compile or bind to the wrong type. That needs a check, and a clean build settles it. No behaviour changes, so the existing tests only need to keep building and passing.